Several screens look up application-level resources by key, and nothing provides them today. The menus that should appear after login, the buy and sell colours of the normal and fast order windows, the web apps address and the texts of the order checks (LTP confirmation, wrong quantity or scrip, validation and error captions) come up missing or blank. These keys should be available from startup, with side colours that match what the order screens already use.

Right now OnStartup calls the base, wires MemoryManager.OnLogonReplyReceived to MainWindowVM, creates and shows MainWindow and opens the login screen. The application's Resources never get the keys that views and view models ask for, such as Local_FalseVisiblemenu, Local_NormalBuyColor, LTPConfirmationMsg or MesErrCap. So any lookup by those names finds nothing. Menus bound to the visibility key probably stay hidden, order windows lose their side colours, and the check messages show no text. I'll fill them in one place, a small method called from OnStartup right after base.OnStartup and before MainWindow is built. That way every window's lookup, including the login screen's, finds the keys. An XAML dictionary would also hold the plain strings. But the colours have to come from the same calls the order view models use, the oddly named b.wn members, so that buy and sell windows stay consistent. That means code. The visibility keys reuse Common.ConstantMessages.Visible so they don't need a literal of their own.

Edge cases: normal and fast windows share the buy value and share the sell value. The LTPConfLevel text holds a {0} placeholder for a caller to format. The " Continue?" text starts with a space because it is appended to another message. Other screens need their own fixes (the CSV files grid, basket focus), but those are separate. A test should start the app and check that every key resolves to the right value. It should also check that both order windows show the expected side colours and that the menus are visible after login.